The menu selection code in gameSystem fails to compile. The touch_mode setting is now a single static value shared across the class, but the cursor and confirm handling still reads it through an instance reference. The build needs to succeed again, with the same behaviour as before: a move sound in key mode, and the existing touch-mode confirm path unchanged.

The class's working fields now declare touch_mode as public static int. In C#, reaching a static member through this is a compile error, so every this.touch_mode check in this selection handler breaks the build. The handler covers the q_sel change on selSys, the reset of selOpt, the joyTrg 131072 branch, and the selAsk change. Each check except the selOpt reset picks one of two paths. When touch_mode is 0, it plays snd_req_sub(app, 15, 1). Otherwise it sets snd = 1 so the block below confirms in the same frame. I am leaving that logic exactly as it is. The only change is to name the field directly instead of through this.

I could qualify each read as gameSystem.touch_mode. Inside the partial class, the bare name resolves to the same static field and matches how the sibling file is being fixed, so I use that. The same kind of edit is going into another partial file for touch_mode and menu_stat_img_set_flg. The second one is probably static too, but I still need to check its declaration. I also need to sweep the rest of the project for any remaining this. access to static members. The test is simply that the project compiles and that the sound-or-confirm behaviour in both modes stays the same.